The report filter prompt cannot edit conditions that reference records of another entity or compare whole numbers. Such conditions have no matching editor, so users cannot build or change these filters. Each should get a proper editor with its comparison and value.

The factory switches on the concrete filter value type and returns a view model for bool, date-time, double and string values, probably followed by more cases. EntityFilterValue and IntegerFilterValue have no case of their own, so they end up wherever the rest of the switch sends them; I still need to check what that is. The fix is two new view models, one per type, each built from the parent and the value in the same way as the existing cases.

Type patterns match in order, so where the new cases go matters. I put the entity case first and the integer case before the double case. If IntegerFilterValue or EntityFilterValue turns out to derive from one of the other value types, a later base case can't capture it that way. Tests should check that each value type gets its own view model type, with entity not taken as string and integer not taken as double. They should also check that the view model wraps the same value instance passed in.